The visual bounds computed for SVG drawables come out wrong when a shape sits inside transformed groups or carries its own transform. The box can be offset, too small or too large, and strokes are scaled by an approximation. Bounds should reflect the full chain of transforms from the root down to each leaf, with stroke width included, so that layers are sized and placed correctly.

Right now `ComputeVisualBounds` walks the drawable tree, skips containers, and for each drawable leaf takes `TransformedBounds` as given. If the stroke has a positive width, it inflates that rect by half the stroke width scaled by the square root of the determinant of `TotalTransform`. Two things can go wrong. I'm not confident `TransformedBounds` and `TotalTransform` account for every ancestor's transform in the way this walk expects, so nested group transforms may be dropped or applied twice. Also, a single uniform scale factor derived from the determinant misrepresents the stroke under non-uniform scale or skew.

The fix is to carry a matrix down the recursion myself. At each node I concatenate the parent matrix with the node's own `Transform`, built as an `SKMatrix` from its six components. A leaf's `GeometryBounds` are local, so I inflate them by half the stroke width in local space and then map the inflated rect through the accumulated matrix with `MapRect`. That way the stroke gets exactly the same non-uniform or skewed scaling as the geometry, and I no longer need the determinant. The root starts from identity.

The existing checks stay: non-drawable leaves are skipped, and a rect whose width and height are both non-positive is skipped. A test should nest a path inside translated and scaled groups and check the resulting rect, and should cover a stroked shape under non-uniform scale.